The stage start detail popup shows the wrong recommended skills. If a stage has no recommended skills, the popup still lists the ones from the stage viewed before it. Players get a misleading suggestion. A stage without recommended skills should show an empty list.

In SetRecommendSkill, the popup reads the Stage_RecommendSkillInfoData for _stageIndex. It calls _tmContent.DestroyChildren() only inside the data != null branch. When a stage has no recommend data, nothing is cleared, so the slot entries built for the previous stage stay in the grid. The fix is to clear the children unconditionally before the null check, and only populate them when data exists. I could add an else branch that clears instead, but clearing once up front is simpler and covers both paths. The loop that skips null SkillInfoData entries stays as it is.

The test should reproduce the stale case directly. It first opens and closes the detail popup for stage 101, which fills the skill slots. Then it removes entry 101 from the STAGE_RECOMMEND_SKILL_INFO table and opens the detail again. After waiting for the title, it asserts that no UI_Entry_SkillSlot appears under Mask_Skill/Grid in the screen dump, then closes the popup before the replay-price checks run.